On the board, text items never show a picture, even when they carry one. In Hedgehog, the fruit on a tile is a text item with an image behind it, so the fruit does not appear and the player sees only the number. Text tiles, both fixed and editable, should draw their picture at the same size, zoom and opacity that image tiles use, with the text on top of it.

In the tile-drawing switch, the Image and EmptySure cases load the picture lazily from ImageKey when Image is null. They then draw the bitmap into the tile box, scaled about its centre by ImageZoom and faded by Opacity. The TextFixed and TextEditable cases skip all of that and only draw text, either through DrawText when asNotation is set or through DrawTextBlock. So any image attached to a text item, such as the Hedgehog fruit, is never painted.

I could copy the image block into the text case, but then two copies of the lazy load, the zoom rectangle and the alpha paint would drift apart. I'll move the block into a private DrawImage taking canvas, content, left, top, w and h, and call it from both places. In the text case it runs before the text, so the picture sits underneath and the number stays readable. It must do nothing when there is neither an Image nor an ImageKey or the drawable isn't a BitmapDrawable, since most text tiles have no picture. That is already how the existing checks behave. Opacity is applied to the picture as well, which matches how the text itself is faded.

The image tile path must not change in behaviour. This is a pure extraction there. Notation mode also gets the picture, and that probably deserves a look on a Hedgehog board. A test would check that a text tile with an ImageKey draws its bitmap before its text, and that a text tile without one draws only text.